The playlist removal routine in RemoveSelectedItems is hard to read because of its local names. A local integer holding the removed row's shuffle number is called m_selecteditemindex, which is the same name as the Options field it gets compared with, so the line "m_selecteditemindex < Options.m_selecteditemindex" looks like a field compared with itself. The flag that records whether the playing row was removed is called selectedPLItem, which describes neither. Rename both locals so the method reads correctly. Behaviour must not change.

RemoveSelectedItems loops while PlaylistView.SelectedItems is not empty. If the first selected row is the playing one, it calls Options.faPlayStop and sets a flag. It then reads that row's shuffle number from SubItems[3] into a local, decrements every larger shuffle number in the list, and decrements Options.m_selecteditemindex if the removed number is below it. After the loop, if the flag is set and shuffle is on, the playing index is recomputed through RefreshPlayingLabel. The logic is fine. The trouble is that the local carries the m_ prefix and the exact name of a field on Options. A reader, or a later edit that drops the "Options." qualifier, could easily mix up the two.

I'll rename the local to removedNumber, because the comment above it already calls it the removed row's shuffle number. I'll rename the flag to playingRemoved, because it is set only in the branch where Options.m_playingitemindex equals the selected row's index. I considered pulling the renumbering into a helper, but that is a larger change than the naming problem needs, so I'll keep this to renames only. The comment still names m_selecteditemindex, and there it correctly means the Options field, so it stays.

Every use of both names is inside this one method, so nothing else in the file needs to change. The only edge case is a rename that misses one use, and the compiler catches that. A test should still pin the behaviour. Given shuffle numbers 0,3,1,2, removing the row numbered 1 should leave 0,2,1, as the comment's example says. A selected index above the removed number should drop by one. Removing the playing row with shuffle on should set the playing index from RefreshPlayingLabel.